The tick-drawing routine in the Charting2 axis code still refers to the tick's old member names (IsVisible, LineParams, LineDashStyle). The tick and line types have moved to the SharpGraph names, so this code no longer matches them. It should build again and keep the same early-exit behaviour for ticks that draw nothing.

The routine returns early for an invisible tick, a non-positive interval, or a line with no weight, no dash style or a transparent colour. The comment notes that the interval check also prevents an endless loop. It then builds a SharpGraph Shapes.Line from the tick's line parameters. The tick type now exposes Visible and TickLine, and the dash style is the SharpGraph Graphics.LineStyle enum. The neighbouring axis code has been renamed in the same way, for example Band now uses RangeScrollBar. So this is a rename: the tick's members and the enum both change, and the logic stays exactly the same.

I fully qualify LineStyle so it cannot clash with another type of the same name in this namespace. I leave the existing null checks on line and line.Style as they are. A test should confirm that each early-exit condition, especially Interval <= 0, still stops drawing without looping. Callers elsewhere that use LineParams probably need the same update.